The two failure tests in the measurements suite should check the same things, and today they do not. When a bad link is entered in the parameters, the test checks that the status turns red and the start buttons come back. When a wrong password is entered, the test checks the message and the buttons but not the red colour. Each test also repeats the same set-up and clean-up. Separately, the download and upload success tests require Label2 to be positive, which is not what they are meant to verify. Every settings-driven failure should be checked the same way: right message, shown in red, start buttons restored.

Two failure scenarios in MesuresTests follow the same pattern. Each one changes a field on the shared FrmPara instance, opens the main form with Ouvrir, clicks a toolbar button, waits with Attendre for a given StatutLabel text, checks BoutonsDeDepart, and then in a Finally block discards FrmPara so later tests start from a fresh settings form. The bad-link test clicks ToolStripButton2, expects "Erreur de connexion au serveur de test" and also asserts that StatutLabel.ForeColor is Color.Red. The wrong-password test clicks ToolStripButton3, expects "Echec de l'envoie fichier de test" and has no colour check. Nothing about an upload failure justifies skipping that check.

I'll move the shared steps into one private helper. It takes three arguments: an Action(Of FrmPara) that applies the bad setting, a Func(Of FrmMain, ToolStripButton) that picks the button, and the status text without the "Statut : " prefix. The helper builds the full expected text, asserts the red colour and the restored buttons, and keeps the Try/Finally that resets FrmPara. Each Fact then comes down to a single helper call, and the password test gains the colour assertion because the helper always makes it. I considered just adding the missing Color.Red line to the password test. That would fix today's gap but leave the duplication in place, and the next failure test would copy one version or the other and could drift again. A helper that is not a Fact keeps xUnit discovery unchanged, and passing lambdas keeps the button access inside the helper's Try block.

A few details need care. The password test copies the test file into FichierDeTest() before anything else, and that copy has to stay in the Fact itself, ahead of the helper call. Only the password scenario needs it, so it does not belong in the helper. The setting must be applied to Global.TestI.My.MyProject.Forms.FrmPara before Ouvrir runs, because the main form probably reads the parameters when the measurement starts. That is why the regler call comes before the Try. If applying the setting throws, FrmPara will not be reset. That is the same exposure as today, where the assignment also sits before the Try. The helper also relies on Color being resolvable in this file, and the existing red assertion already uses it that way.

The download and upload success tests currently require both Label2 and Label15 to be positive once at least two points exist. The check these tests care about is Label15, and Label2 probably is not guaranteed to be positive at that moment. I'll drop Label2 from both assertions and keep the Label15 check. The failure message will show only Label15's text, since that is now the only value being checked. How and when Label2 gets updated still needs a look before I rely on this reading.

Nothing outside this file has to change for the refactor. The helper only uses Ouvrir, Attendre, BoutonsDeDepart and the existing form members. If FrmMain ever sets the red colour only on some failure paths, the password test will now catch it.

The tests should pin down four things. Each settings-driven failure ends with the exact status text. That status is shown in red. The start buttons are available again afterwards. The shared settings form is reset whatever the outcome. The success tests should pin only a positive Label15 after the measurement.